When a model file is loaded along with its existing diagram, the diagram's shapes are never reconciled with the loaded model. Elements that have no shape, or shapes that are out of date, stay that way. Loading should repair an existing diagram's shapes, and should still create a diagram when none exists.

Right now, after monikers are resolved and serialization has not failed, the loader does only one thing. If a diagram partition exists and no diagram was loaded, it calls FixUpDiagram.CreateDiagram(diagramPartition, model). If a diagram was loaded, nothing happens. So a diagram file that has drifted from its model is left as it is. Model elements may be missing shapes, because the file was edited or the model gained elements the diagram never saw.

I want two branches. When a diagram exists and loading succeeded, call diagram.FixUpShapes() so the diagram brings its shapes in line with the model. Otherwise, when there is a partition, create the diagram. I also want creation to move onto the diagram class as ViewModelDiagramDiagram.CreateDiagram, so that creating and fixing up both live on the diagram type. That means adding or moving both methods on that class, and FixUpDiagram may then lose its CreateDiagram. I still need to check its other callers. The else-if keeps a null diagram with a null partition as a no-op, and a failed load still does neither. A test should load a model whose diagram lacks a shape for some element and assert the shape exists after loading. A second test should confirm that a load with no diagram still creates one.